The test harness's "carnival:" trace lines report only which effect object was spawned and what it sits under, so tests cannot check the color of a glow or portal light. The lottery ticket glow should be gold, the melting contraband glow blue, and the two portals orange and blue. Those colors are what players see, so the tests should cover them. The trace should report each effect's color as well.

Today a spawned effect is logged as "carnival: ChaosCarnival.GlowLight under {name}" and nothing more. A wrong light color would pass every test. I plan to have the trace print the effect's color after the parent name, in the form RGBA(r, g, b, a) with two decimals, the same format Unity's Color.ToString uses. The print itself lives in the harness or the effect spawner, which I still need to look at. In this file the lottery glow should read RGBA(1.00, 0.85, 0.10, 1.00) and the contraband glow RGBA(0.25, 0.55, 1.00, 1.00). Each assertion keeps the trailing newline, so it pins down the whole line. That way a stray extra field or a missing color would fail the test.

Appending the color changes several existing "carnival:" lines, so other tests need updating too. The portal test now expects orange and blue RGBA values on PortalExit and PortalEntry. The Klutz test compares a whole line for FirstPersonNose, and a color-agnostic line there would break, so I'll switch it to a prefix match that ends in a space. I'm probably the one choosing to leave the nose colors unchecked. The CarnivalMusic check in this file already uses a regex without an anchor, so it keeps working. Any other exact-line checks elsewhere need a look.